In the organizational structure tree view, when an organizational structure node is expanded, none of its child structures show an expander, even when they have sub-structures of their own. Users cannot drill deeper into the hierarchy. Nodes that have children should be expandable.

In the case 1 branch, the controller fetches the direct children of Id with GetAllByParentId. It then sets each node's hasChildren by checking whether any item in that same list has ParentId equal to the node's id. Every item in the list has ParentId equal to Id, never a sibling's id, so this check is always false unless the API returns more than direct children. That is why nothing expands past the first level.

A correct answer needs each child's own children. One option is a separate API call that returns counts or full subtrees, but no such call exists here that I can rely on. So for each child I call GetAllByParentId(c.Id) and set hasChildren when the result is non-null and non-empty. The node shape and NodeType stay the same. The cost is one extra request per child on every expand, which is acceptable for lazy loading. The calls are awaited one after another rather than fired in parallel, which keeps the load on apiContext simple. A test should check that a child with sub-structures reports true, a leaf reports false, and a null result does not throw.